Service endpoint paths such as "AppUser/changepassword", "AppUser/updateprofile" and "AppUser/deleteaccount" are typed as raw string literals at every call site across the view models. Several screens repeat the same routes, for example the car list and reset-password paths. I want each route defined once and referenced by name everywhere, so that a renamed or mistyped route is fixed in one place instead of being hunted down across files.

Right now this view model passes literal route strings straight into ServiceCaller.CallHostService for changing the password, updating the profile and deleting the account. The same pattern runs through the login, registration, car, appointment and product view models. "CarInfo/getcarlistbyuser" appears in at least two of them, and "AppUser/resetpassword" is used from two screens with different request types. The literals invite typos that only fail at runtime, and they scatter knowledge of the backend's routes. I'll put the routes in a shared HostServices class in Mint.Common as named constants, add the using, and swap each literal for its constant. ServiceCaller's signature doesn't change.

The constant values have to match the old strings exactly, because no behaviour should change. That matters most for shared routes like RESETPASSWORD, which must keep resolving to "AppUser/resetpassword" for both callers. I'm keeping the existing spellings of new names like VERFIED_OTP rather than renaming them in this pass. A small test asserting each constant's value against the old literal would pin the mapping down. Other call sites elsewhere in the project probably still need converting too.